The Deserialize method in the identity server code keeps its working value in a local called "obj". That name is reassigned several times along the way: once from the raw deserialized result, again from the decrypted capsule value, and again from the extended serializer output or its fallback. The generic name makes this flow hard to follow when reading or debugging. Similar vague locals elsewhere, such as "obj", "text" and "text2", hurt readability the same way. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is, so that review and maintenance get easier without any risk.

Today Deserialize reads the stream with VGSerializationHelper.Internal.Deserialize<object> into a local named obj. If decryption is required, or the result is a VGExtendedSerializeObject, it does more work. A VGCryptoCapsule is decrypted with runtime.Cache.CryptoManager and obj becomes capsule.Value. A VGExtendedSerializeObject goes through VGExtendedSerializeManager.Get, and obj falls back to state.Object when that returns null or throws. Finally an Exception value is examined, and a VGAdministrationException is rethrown. The method ends by casting obj to T. The logic is fine. The problem is that "obj" says nothing about a value that passes through several stages.

I'll rename it to "deserialized", because each stage still produces the deserialized payload. I'll leave the surrounding locals alone, since capsule, state, extendedManager and exception already read well. I considered restructuring as well, for example giving each stage its own variable or fixing the uneven indentation of the extended-serializer block. Either would widen a change meant to be purely mechanical, so I'm keeping it to renames. Every reference has to change together: the type checks, the casts, the null check, the catch-block fallback and the final return. A missed one would either fail to compile or, worse, point at a different variable if one of the same name existed in scope. None does here.

The same treatment applies to the other files. "obj" becomes "instance" where Activator.CreateInstance results are type-checked. "text" becomes "errorText" when collecting compiler errors. "text2" becomes "entry" in the trace writers, whose "text" parameter stays unchanged. No test should change its expectations. The existing deserialization tests covering plain objects, crypto capsules, extended objects and rethrown VGAdministrationException should pass unchanged, which confirms the rename altered nothing.